The base-direction logic in CellManager carries leftover clutter that makes it harder to read and does needless work. When the tail's side direction is needed, it does a component lookup on the tail, on every call, for data the tail already holds. It also keeps counters and flags that serve no purpose, and it fetches the whole player list only to ignore it. I want these paths tidied so they read plainly and skip the wasted lookups. Behaviour must stay exactly the same: the same direction is chosen and the same zones are captured or lost.

The direction finder calls GetBaseDirRecursive twice to count player cells to the tail's left and right. When both counts are zero it falls back to GetBaseDirRecursive2 on each side. Every one of those calls reaches relativeLeft or relativeRight through tail.GetComponent<Trail>(), even though the same method already reads tail.currentCellId directly. I believe the tail's type already exposes relativeLeft and relativeRight, and probably the tail is the Trail itself. If so, the component lookup is only a roundabout way to reach the same object. I will read the fields straight off tail. Before I do, I need to check that nothing puts two Trail components on one object, because then GetComponent could return a different instance.

The nb variable is passed to GetBaseDirRecursive by value as an int. Zeroing it before each call does nothing, so I can pass 0 directly and the results stay the same. In GetBaseDirRecursive2, the find flag is set to false and then simply overwritten by the recursive call before it is returned. Returning the recursive call directly is equivalent. Its null check and its owned-captured-cell check stay in place.

In the function that scans for an exit from a cell, player is first set to null and then assigned from GetPlayerById. Meanwhile the result of GameManager.instance.GetPlayers() is put into a local that is never used. I will fold the player lookup into one declaration and drop the GetPlayers call. I still need to confirm that GetPlayers is a plain getter with no side effect that the rest of the flow relies on. ScanForExitFromCellRecursive, scannedCells and the playerLostZone handling stay as they are.

No other file needs to change, provided tail really does expose the relative direction fields. A test should check that the direction chosen is the same as before in three cases: when player cells lie only to the left, when they lie only to the right, and when neither count finds any so the fallback decides. It should also check that claimed and lost zones still come out the same after a loop closes.